The method that sets up the language-specific "previous instructions" button on the instructions screen is a long chain of near-identical blocks, one per language index, each disabling the four children that do not match the current language. It is hard to read, easy to get wrong when copying, and every new language means editing every block. I want this logic expressed once, so that hiding the non-matching language variants of a button is consistent across the screen and adding a language does not mean touching each branch. Visible behaviour must stay exactly the same.

Today instructions2ButtonsLanguages checks languageIndex against 0 through 4. In each branch it looks up four children of instructions1ButtonHiRes by name and calls SetActiveRecursively(false) on each. The names share the prefix "previousInstructions" followed by English, Japanese, Korean, French or Chinese, and the branch for index n leaves the child for language n active. So the real rule is "under this button, disable every previousInstructions child except the one for the current language". It is written out five times by hand. If languageIndex falls outside 0 to 4, nothing is hidden. If any named child is missing, Find returns null and the call throws.

I want a single helper that takes the parent object and the name prefix and works out which children to disable. The shape of the code suggests another route: keep the branches and just loop over an array of suffixes inside each one. That still duplicates the branching and still ties the logic to this one method. Other language-switching methods in this controller probably follow the same pattern with different prefixes, so a shared hideOtherLanguages(parent, prefix) that walks a language-suffix list indexed by languageIndex covers them all. That is why I pass the prefix rather than full names. The suffix order has to match the current mapping exactly: 0 English, 1 Japanese, 2 Korean, 3 French, 4 Chinese. If it does not, the wrong child stays visible.

On edge cases, I keep the behaviour where an out-of-range index hides nothing. A helper that simply skips the suffix at languageIndex would instead hide all five for an unknown index, so I need to guard for that explicitly. I also keep SetActiveRecursively, since switching to SetActive could change how nested children behave. Whether to null-check a missing child is worth deciding. The current code would throw, but skipping quietly is more forgiving. I also need to check whether the other callers' objects really have all five children before I rely on the helper for them.

The helper has to be defined in this partial class, probably alongside the shared language fields. The sibling methods for other buttons should be moved onto it as well, but each one needs checking for a matching naming convention first. A test, or a manual check in the scene, should confirm that for each languageIndex from 0 to 4 exactly the matching previousInstructions child remains active and the other four are inactive. It should also confirm that an out-of-range index leaves every child untouched.